The example host that drives the client with typed lines cannot simulate a user opening a push notification. So nothing can check, by hand or in a test, that opening a notification about a game while in the menu takes the player to that game. A typed action is wanted for this, taking an optional game id, and the usage text should list it.

Host takes one typed line per action and switches on the verb. It handles click, drag, press, type, focus, wait and show, and both the Usage constant and the summary comment list them. No verb reaches the notification path, so a test like "a push notification opens its game" cannot be written against the host. I plan to add a "notify" verb that calls OneSignal.OpenNotification with a dictionary carrying an "Id" entry. That goes through the same entry point the client's notification handling probably uses, instead of going around it by opening the game directly, so the routing code is what gets exercised. When no id is given, I pass Guid.Empty as a string. That covers a notification about no particular game, which should still be handled and not crash. I need to confirm that the handler reads "Id" under that exact key and accepts the empty guid.

The Usage string and the doc comment both need "notify [GAMEID]". A test should start a ranked game, return to the menu, type "notify" with that game's id, wait until the board shows, and assert that the current game's Id matches.